Two MIDI bugs need fixing. Sending a 14-bit CC on controller 32 wrongly splits it into two messages, pairing CC 32 with CC 64, even though CC 32 is itself the low half of CC 0 and should go out alone. Separately, incoming "other" MIDI events report a command value that still carries the channel bits. Listeners should get the bare command, such as 0xD0 for channel pressure on any channel.

In outCC, the high-resolution branch applies when bHiRes is set and ccnum is between 1 and 32. It sends the high 7 bits on ccnum and the low 7 bits on ccnum+32. CC 32 is already the LSB slot for CC 0, so pairing it with 64 sends a sustain-pedal message by accident. The valid MSB range stops at 31, so I change the upper bound to 31. The rule code that decides whether to scale to 16383 or 127 has the same 1 to 32 check. It has to change as well, or CC 32 would be scaled to 14 bits but sent as a single 7-bit message. The test should check that CC 1 still splits 1000 into 7 and 104, and that CC 32 with value 100 produces exactly one event.

In the short-message handler, MidiOtherEventArgs receives iCommandAndChannel unmasked, while the channel is already pulled out separately. I mask the command with 0xF0 so the two fields don't overlap, and ShortMessage still keeps the raw bytes. The existing test that expects 0xD1 for aftertouch on channel 1 changes to 0xD0. Pitch bend on channel 0 stays 0xE0.